Some local variable names read as though they hold a different kind of value than they do. dtViagemStr holds the trip date-time, not a string, and neighbouring code has similar mismatches. Rename these so each name matches its value, with no change in behaviour.

In the trip code, `dtViagemStr` takes `_sessionService.DataHoraViagem`. It must be a date-time rather than a string, because `ToLocalTime()` is called on it before the "dd/MM/yyyy" and "HH:mm" formatting. The `Str` suffix is misleading, especially since `strDtViagemFmt` and `strHrViagemFmt` sit right below it and really are strings. I'll rename it to `dtViagem` and update its one use. I'm keeping `var` rather than writing the type out, since the rest of the block uses `var`.

The same cleanup applies elsewhere. `SetCurrentVinculacao` takes `codigoOperacao` but compares it against `Vinculacao.Codigo`, so it becomes `codigoVinculacao` in both the interface and the implementation. Separately, `distanciaFimEnlaceKm` holds metres, as the comment about `DistanciaPontosGPS` says, and is compared against 30 metres, so it becomes `distanciaFimEnlaceMetros`. These are pure renames with no behavioural change, so there is nothing new for a test to pin down. Existing tests should still pass, and a build would confirm nothing was missed.